Choosing a cave on the level grid should start that level, but the game scene cannot be built for a given stage and has no play in it: nothing loads, nobody moves, and there is nothing to blow up. Each stage should open with the chosen character in the lower-left corner and enemies laid out the same way every time, more of them on later stages. The D-pad moves the player and Cross lights dynamite. The blast clears enemies and can catch the player. The level generator should give a fresh layout each time, and swarm mode should be crowded.

The game scene already has most of what it needs as fields: texture infos for every character, the bomb, ground, rock and block, a sound player for the blast, background music, pause labels, counters like `countdown`, `squish` and `enemycount`, a `noenemy` flag and a `tileType` grid. Its `Update` handles menu and pause logic. But nothing builds the scene for a stage and nothing runs play. The level transition and the grid both need to create `MainGame` with a stage number, so the scene needs a constructor that takes one, plus a per-frame routine that `Update` calls once the step handling is done.

In the constructor I read the unlock and character save files the same way the grid does, with defaults of "1" when they are missing. I load every texture, set `movespeed` to 4, `tilesize` to 64, `synctime` to 30 and `squishtime` to 60, and start the music. The player sprite comes from the saved character, indexing the six character textures by `character - 1`. The pause menu, the how-to picture and the menu sprites are added hidden so the existing pause code can just toggle them.

Layouts must be repeatable, so I seed `Random` with the stage number. Stage 51, the level generator, gets an unseeded `Random` instead, so it differs every time. The enemy count is `1 + stage / 5`, or 50 on stage 52 for swarm mode. Each enemy takes a free cell in a `tileType` grid sized 960/64 by 544/64, which is 15 by 8. A cell is free only when it is not yet taken and `x + y` is at least 3, which keeps enemies off the start corner. Six cells are excluded that way, so 50 enemies still fit. I keep the enemy sprites in a list rather than looking them up in the grid later. The player moves in pixels, not whole tiles, so blast checks have to compare positions anyway.

Each frame, a squished player only counts `squish` up and cannot move. Otherwise the D-pad moves 4 pixels per held frame. Down decreases Y, since the engine's Y axis points up. Position is clamped to 0..960-64 and 0..544-64. Cross drops the dynamite at the player's spot, but only when `countdown` is 0, so there is never a second bomb. Then `countdown` is set to 60. When it runs out, the blast sound plays and the bomb hides. Every visible enemy within one tile on both axes is hidden and `enemycount` goes down. The player is squished if within the same reach. `noenemy` is set once the count reaches zero. The reach check uses `<=`, so something exactly 64 pixels away is still caught. That is deliberate, and a test should fix it.

The grid also needs a constructor that takes a cursor, so the transition can return past stage 51. The grid's save-file constant has to exist there too, and it should keep the cursor box and character sprite in sync. Whatever reads `noenemy` and `squish` against `squishtime` to move on or restart still needs a look, to make sure it agrees with these values.

Tests should drive input frame by frame. They should walk onto each enemy, press Cross, then walk 32 frames (128 pixels, two tiles) away and idle until frame 60. Every enemy should disappear and the player should survive. Standing still through the blast should squish the player. The same stage should give identical enemy positions on each entry, the enemy count should follow the formula, and swarm mode should have 50 enemies.